The test country selector no longer builds: it refers to an unknown-country value under a spelling that the country code type it uses does not have. It should build again and keep offering "Unknown" as the fifth choice for testing location-based behaviour.

This code maps the current CountryCode to a picker index. OTH goes to 3 and the unknown value goes to 4. The reverse switch sets LocationManager.Instance.TestCountryCode from the chosen index. A third switch builds the display string, such as "OTH" or "Unknown". All three switches name the unknown member as UNKNOWN, but the CountryCode type resolved here spells it Unknown. Each reference therefore fails to resolve. I rename the three references. I do not add a second member to the type: if it shared a value with Unknown, the switches could end up with duplicate case labels.

Other parts of the project also convert into a CountryCode, some with different member spellings such as UNKNOWN and OTHER. I still need to check which CountryCode each file actually resolves to before touching those. Tests should check that index 4 and Unknown map to each other in both directions, and that the label stays "Unknown".